Arrow hits on the ragdolls throw when a scene has no sound manager, so the hit effects and the win result are not applied. Also, the cart's MoveRight acts on presses made while it is still moving, unlike MoveLeft. Both should behave correctly and be covered by the game tests.

In RagdollWithBow and RagdollWithApple, the damage paths read SoundManager.instance.isSound directly. In a scene without a sound manager, that throws a null reference error. For the bow ragdoll, isDead is already set by then, but the rest of the death handling, such as moving the body to the IgnoreAllExceptGround layer, never runs. I plan to guard each call site with a Unity truthiness check on the instance rather than `?.`, because `?.` skips Unity's overloaded null for destroyed objects. In the tests I set SoundManager.instance to null before the shots. I then assert isDead and the layer change for the bow enemy, and result=win for the apple target.

Telega.MoveRight calls EndMove for a request made mid-move, so the apple manager is told too early. It should drop such requests the way MoveLeft does. It should still call EndMove at iteration 10. The test pins this down by pressing D twice, half a second apart, and expecting "cart=6" in the output.